Processing steps log through an event-level enum, but they name levels that don't agree with each other: Info, Normal, NORMAL, DEBUG, Verbose. The build is broken, or at best inconsistent, wherever a name doesn't match the enum. Every informational step message should use the one agreed level name so the steps compile and log uniformly.

This step logs two messages through RaiseEventLogMessage with EventLogLevel.Info: one when it starts replacing matching polygons with building rectangles, and one with the final count. Other steps use Normal, NORMAL, DEBUG or Verbose for the same purpose. That points to EventLogLevel now settling on Information for ordinary progress messages, so these old member names probably no longer resolve. I will use Information here instead of keeping aliases in the enum, because one spelling avoids the same drift coming back. The message text and the progress calls stay as they are.

The same rename has to reach every step that uses the old names. That includes ones that used DEBUG or Verbose, which then log at Information too. Some of those files also need using aliases for BoundingBox and Polygon to clear up name clashes. I will search the whole project for any leftover references. A build is the main check, and a test could confirm that this step emits its start and count messages at Information.